The graph editor partial classes no longer build against the current shared ladder and programming definitions. Several enumeration members they refer to are probably now spelled differently: the online monitor mode, the symbol-comment object type, the end-of-list insert direction, the normally-open contact, the normal output coil and the "none" handler source. One type the file uses is probably no longer resolved by its existing imports. I want the editor to compile again with exactly the behaviour it has today: focus handling, scrolling to a network, network insertion and the clearing of error navigation should all work as before.

This part of the ladder graph editor reads and passes enum values in a handful of spots. When the view gets focus, the code checks whether OnlineMode is the monitor mode, or read mode while not read-only. The scroll-to-network handler reacts only to symbol editors and symbol comments. There are two stress helpers: one appends networks 10000 times, the other appends 5000 networks, each with a normally-open series switch and a normal coil. Two helpers append a new network at the end through GraphicCanvasData.AddNetwork. The error-handler branch resets ActiveEditor.GotoSource to its "none" value. None of these references match the member names the shared enums appear to use now, so the file fails to compile.

The cause is probably a renaming pass over the shared definitions, not a change in meaning. The other partial classes of this editor need the same kind of fix: ONLINE_MODE.EDIT becomes MODE_EDIT, TRIGGER_TYPE members get TT_ prefixes, HIT_TYPE.RIGHT becomes HIT_RIGHT, and PouType.FunctionBlock becomes FUNCTION_BLOCK. So in this file I map each old name to the matching member: ONLINE_MODE.MONITOR to MODE_MONITOR, OBJECT_TYPE.SYMBOLCOMMENT to SYMBOL_COMMENT, INSERT_DIRECTION.END to INSERT_END, CONTACT_TYPE.NORMALLY_OPEN to ST_OPEN, COIL_TYPE.NORMAL to CT_OUT, and HandlerSource.NONE to None. Some members keep their old names, so those references stay as they are: ONLINE_MODE.READ, OBJECT_TYPE.SYMBOLEDITOR, HIT_TYPE.HT_NONE and HandlerSource.ERROR_HANDLER.

I could add aliases or a compatibility layer over the enums so the old names keep working. That would leave two spellings for the same concept and hide the rename from anyone reading the editor. The renames are mechanical and limited to a few call sites, so I update the references directly. I also add an import of the UIFramework Commands namespace. Probably a command type this class uses now lives there; which type it is still needs a check when the file is built.

The main risk is choosing the wrong target member where the new names are less obvious. CT_OUT for a plain coil and ST_OPEN for a normally-open contact seem right, but I want to confirm them against the enum definitions, including their underlying values. Another partial class casts TRIGGER_TYPE to int for activeShape.Condition, which shows that numeric values matter in this code. If a rename also renumbered a member, anything persisted or compared as an int could change meaning without any error. The INSERT_END argument sits next to Guid.Empty and currNetwork.ID, so only the direction value changes; the call shape stays the same.

Beyond this file, every other partial class and consumer of these enums needs the same sweep, because any missed reference stops the build. Some are already known: DisplayScope.Block becomes BLOCK, DisplayFormat.Automatic becomes Auto, and OBJECT_TYPE.TIMER becomes OBJ_TIMER. Probably there are more in projects I have not opened yet, so I will rebuild the whole solution and not rely only on this module compiling.

For tests, the first check is that the solution compiles. After that, the stress helpers should produce the same network count and the same contact and coil types as before. Focusing the canvas in monitor mode should still run the queued dispatcher path. Clicking a symbol comment should still scroll to its network. Hitting the error handler path should leave GotoSource at None and hide a visible instruction wizard. Loading a saved project that stores any of these enums as numbers would confirm that no values changed.